The Manage Parcel Properties palette (AeccManageParcelProperties) has no end-to-end test. Edits to descriptions, styles and user-defined properties such as Owner and Zoning should be written back to the drawing. Export should write only the ticked rows to a CSV file, and show a message instead of a file dialog when nothing is ticked. Unsaved edits should never be lost silently, whether on Reload or when the user opens or closes another drawing. The grid should then show the parcels of whichever drawing is now active. This needs a regression test.

The palette fills its grid one row per parcel. Name, Number, Area, Site and Perimeter are read-only cells. Description is editable, and Style and Area label style are combo cells. The user-defined property columns come after these. Today each cell is assigned straight into the grid by column name and row. I want every assignment to go through one shared helper, here and in the missing-segment-labels palette. That gives me a single place to check that cells reach the right row and column when the palette is driven from a test host. I can't yet say the indexer itself misbehaves there, so I'll check before relying on it.

The test copies a parcels drawing and makes a second one with "Smith" replaced by "Jones". It then scripts a session through the host. It edits Lot 1's description, sets Zoning and the Standard style on Lot 2, and saves. It clicks Export with no row ticked, which should give an OK box captioned "Export to file" rather than a file dialog. It ticks Lot 2 and exports to a temp CSV. Next it makes an unsaved Owner edit, "Brown", and presses Reload. Answering No should keep the edit. It then opens the other drawing. The switch should ask, and answering Yes should save before the grid reloads. After that it prints the grid, closes that drawing, and prints again.

The assertions pin down several things. The CSV has the exact header, with the unit-suffixed Area and Perimeter and Owner and Zoning last. It has just the one Lot 2 row, with an empty Owner. The saved XML carries the new Description, the Style and the Zoning UDP value, and Lot 1's Owner is still "Smith" at the point of the first save. The printed grids matter most: the first "False\tLot 1" row must show Jones, and the second must show Brown. That proves the grid follows the active drawing and that the save made on the switch reached the first drawing. It also means exactly two such rows, so neither Reload nor the switch may print extra ones.